When a student has a temporary revalidation authorized for the inscription period, the list of found revalidations records the pair backwards. The plan subject ends up where the subject to take belongs, and the subject to take ends up where the revalidated plan subject belongs. As a result, pre-enrolment by revalidation cannot find or record the subject that is actually taken. The pairing must be corrected so those flows see the right subject under the right plan subject.

Today `Busca_Materia_Autorizada` loops over the authorized revalidation rows for the inscription cycle and period. For each row it calls `Inserta_lMatRevalidadas_Encontradas`, passing the plan subject `clave_materia` first and `clave_materia_revalidada` second. The entries appear to be keyed so that Clave is the subject to take and CLaveRevalidada is the plan subject it stands for, which makes this order wrong. `BuscaMateriaRevalidada` is being aligned the same way, now matching on `MateriaRevalidada` rather than `MateriaLlevada`. The pre-enrolment code also now records the revalidating subject under the plan subject. So the authorized path should produce entries with the same orientation.

The fix is to swap the first two arguments. Everything else stays as it is: the `REVALIDADA_AUTORIZADA` state, the type lookup through `Busca_ClaveTipoMateria` on the plan subject, `ultimoPlan`, and the setting of `encontro`. The type should still come from the plan subject, because that is what the curriculum map classifies. I'll update the doc comment to state which field holds which subject. A test should authorize 90277 in place of 90272 and assert that the entry in the list has Clave 90277 and CLaveRevalidada 90272. Cleanup then needs to clear `RevalidacionesTemporales`.